In the printed statement of changes in equity, the bold cell bound to StavkaPromenaKapitalaDataTable.AOP5 (xrTableCell21) has no background shading, so that value does not stand out on the printout. It should print on a light gray (Gainsboro) background.

Right now xrTableCell21 in this report sets its borders (left, right and bottom), its binding to AOP5, a bold 9.75pt Times New Roman font and its text alignment. It sets no background colour, so the cell prints with whatever the table or report style gives it. To shade just this cell, I set its own BackColor to System.Drawing.Color.Gainsboro. I also set StylePriority.UseBackColor to false, the same way the cell already handles UseBorders, UseFont and UseTextAlignment. That makes the cell's own colour win over any style applied to the table. Changing a shared style instead would shade other cells too, which is not wanted.

The borders, binding, font and alignment stay as they are. This is designer-generated initialization code, so I keep it in the designer's property order so it regenerates cleanly. Other cells that may also need shading are still to be checked. The certificate-login changes made in the same effort do not affect this report. There is no unit test here, so the check is visual: preview the report and confirm only the AOP5 cell prints gray, with its bold value and borders unchanged.